The precision/recall evaluation code counts test users with verbose static calls, Enumerable.Count<BinaryUser>(...), repeated in the progress output and in both metric divisions. That is hard to read. It should use the ordinary extension-method style, with the progress text and the computed results exactly as before.

Right now the progress line and the Precision and Recall entries all get the user count by calling Enumerable.Count<BinaryUser> on m_dsTestDataset.Users. That is the LINQ extension written as a static call with an explicit type argument. It adds noise and hides the simple intent, which is to divide the summed metric by the number of test users. I'll write m_dsTestDataset.Users.Count() instead. It should bind to the same LINQ method if Users is an IEnumerable<BinaryUser>. I still need to check that the dataset type has no Count() member of its own that would take precedence. Other files are getting the same cleanup, such as a dropped redundant cast and a removed alias variable, so this fits.

I'm deliberately not caching the count in a local, even though it is enumerated on every progress write and again for every Precision and Recall entry. That would go past a readability-only edit, and the call count is unchanged anyway. The zero-user case divides exactly as it did before. A test should pin down that the Precision and Recall values and the progress text are the same as before the edit.